Several document windows reach localized strings through a short, partly qualified `Resources` or `Resources.Resources` name. Whether that resolves to the business-objects resource class or something else depends on which namespaces happen to be in scope, so it is ambiguous or fragile. The material import declaration window is one of these windows. Its caption, field labels, tab names, grid columns, buttons, confirmation prompts, the duplicate-document error and the operations-journal button all use this short form. Each resource reference should point unambiguously at the intended class, so the window builds reliably and keeps showing the same texts.

This window pulls its strings from two places. The shared ones, such as General, Comment, Code, Unit, Quantity, Account, VATPercent, SummaVAT and DistributionBase, come through `Core.Resources`. Everything specific to the import declaration comes through `Resources.Resources`. That covers the window caption DocMTImportDeclaration, the customs and VAT account drop-downs, the analytic groups, DeclarationNumber, the MTLIST and Transactions tabs, the CNFEA summary label, the two grid toolbar buttons and their tooltips, and several grid column headers. It also covers the BaseISNAlreadyExists exception, the two redistribution prompts and the MTOperations bar button content.

The weak point is the leading `Resources` in `Resources.Resources`. It is only a partial name, so the compiler resolves it against whatever imports and enclosing namespaces are visible. Something else named `Resources` is already in play, since the same file uses `Core.Resources`. So the short form can bind to the wrong thing or become ambiguous as namespaces shift. Neighbouring windows are being corrected the same way. The payments windows move from `Resources.X` or `Resources.Resources.X` to `BusinessObjects.Resources.Resources.X`, and the reconciliation statement window moves its short form to `Core.Resources`. So the fix should be consistent across these windows rather than a local workaround.

I will spell every business-object resource reference as `BusinessObjects.Resources.Resources.<name>`. An import alias at the top of the file would be shorter. However, it adds yet another name that could collide later, and it would diverge from how the sibling windows are being written. Adjusting project imports globally would touch far more files than this concern needs. Full qualification is verbose, but it removes the dependency on scope entirely.

The `Core.Resources` references stay exactly as they are. They are already anchored to a distinct namespace, and changing them would mix up which strings come from which class. I have to check carefully that I only touch the `Resources.Resources` occurrences. That includes both the label and the tooltip arguments of the two `AddButton` calls, and the concatenation in `ChangeCNFEACaption`. That method rebuilds the MTImpDeclCNFEARows label with a count, so it must use the same resource as the initial " (0)" label set when the control is created. The `String.Format` prompts keep their arguments: the trimmed CNFEA code in one, and OldText and NewText in the other. Only the format string source gets qualified. The thrown `ASException` message changes source qualification only, so the catch path that hands it to the error handler behaves as before.

I should also search the rest of this file for any remaining bare `Resources.` that is not `Core.Resources`. That includes code outside the construction method, such as validation or toolbar setup, so that none of the fragile form survives. Other windows in the project probably carry the same pattern. The ones already being updated suggest a sweep is underway, and any others still need a look.

There is no behavioural logic to unit test here. The meaningful check is that the project compiles with no ambiguity errors or warnings. Then I open a material import declaration and confirm that the caption, the General, materials-list and Transactions tabs, every label and column header, and both grid buttons with tooltips show the expected localized text. The CNFEA count label should update when lines change. The redistribution prompts and the duplicate base document error should show their proper wording with the codes filled in.